In the reserve product selection form, the 합계 (total) row is wrong under Mono after the first product is picked for a saved booking. It shows 0 instead of that product's price. Staff rely on this total when they confirm a booking's products, so it has to sum every product line correctly.

The routine that rebuilds the total walks lvBuyList.Items with For Each. For each row it checks whether the Tag is an RcCode and adds up price and sale amounts. Somewhere in that same pass the old 합계 row is removed from the list, so the collection changes while it is being enumerated. Under Mono the enumerator then skips the row that comes after the removed one. When the first product is added, the skipped row is that product, so the sum comes out as 0.

The simplest fix that keeps the logic as it is: loop over a snapshot, lvBuyList.Items.Cast(Of ListViewItem)().ToList(). The removal still happens on the live list, and every original row is still visited once. Rewriting the loop to collect the rows first and remove them afterward would also work, but it touches more code. Iterating over the copy does mean the removed 합계 row is still visited. I should check that its Tag doesn't match RCCODE, or it could be counted toward the total. A test should create a member and booking, open the form for that ReserveKey, add one priced product, and assert that the last row reads 합계 with "30,000" in the price-sum column.